Once the fuel bar runs out, the game keeps firing game over: every drain tick past empty starts another wait and another game-over message. An empty tank should end the game exactly once. Refuelling should still bring the drain back.

Right now UtilizeFuel takes 0.6 off fuelbar while the tank has fuel. Once it is empty, the else branch runs on every repeat of the invoke and calls StartCoroutine(Wait()) each time, so game overs stack up. The cause is that nothing stops the repeating drain. The fix is to call CancelInvoke("UtilizeFuel") in that else branch before starting Wait, so the empty branch runs only once. A flag would also work, but it would leave a useless invoke ticking in the background.

Cancelling creates a new problem: a refill would leave the drain dead. So the method that resets fuelbar to 20f has to cancel and restart InvokeRepeating("UtilizeFuel", 1, 4). The cancel comes first so that refilling a tank that is still draining does not stack two schedules. I still need to check where the first InvokeRepeating starts, so that its timing matches. The player damage path needs the same once-only guard at zero. A test should drain the tank and assert that exactly one game over follows, then refill and assert that draining resumes.